The LED control's source uses local aliases for the WPF brush and colour types that make it harder to read. The worst is an alias named `SystemColors` that actually points to the named-colour palette, so readers can easily take it for WPF's own system theme colours. I want the control to use the plain WPF type names for brushes and colours so it reads like the rest of the WPF code. Behaviour must not change: the same property types, the same theme-brush defaults, and the same grey fallback colour.

Right now the control imports `System.Windows.Media` and also declares three aliases. `SystemBrush` points to `System.Windows.Media.Brush`, and `SystemColors` points to `System.Windows.Media.Colors`. `OnColorProperty` and `OffColorProperty` are registered with `typeof(SystemBrush)`. `GetThemeBrush` casts the found resource to `SystemBrush` and falls back to the given brush. `ExtractColor` takes a `SystemBrush` and returns `SystemColors.Gray` when the brush is neither solid nor a gradient. Both aliases only restate types that the `System.Windows.Media` import already brings in. The `SystemColors` one is misleading, because WPF has a real `System.Windows.SystemColors` with a different meaning.

My plan is to drop both aliases and write `Brush` and `Colors` directly. The `Color` alias stays, because it is harmless and other code in the file probably relies on it. The file already uses `Brushes.LimeGreen` and `Brushes.Gray` without qualification. If `System.Drawing` were imported anywhere, `Brushes` would already be ambiguous, so plain `Brush` should probably resolve cleanly too. I still want to check for any global usings before trusting that. I could instead rename the aliases to something clearer, but a rename keeps an extra layer of indirection for no real gain. Fully qualifying every use would be noisy in the same way.

The runtime types stay identical, so dependency property registration, XAML bindings and styles setting `OnColor` or `OffColor` are unaffected. Since the aliases are local to this file, nothing else needs to change. A test should confirm that both properties still report `System.Windows.Media.Brush` as their property type. It should also check that the defaults come from the theme resource or fall back to LimeGreen and Gray, and that a brush that is neither solid nor gradient still yields `Colors.Gray` from the colour extraction path.